IsFetish in ShelfScript uses a temporary flag and an if-block just to return whether a sprite name is one of the fetish item sheets, itemSheet_102 through itemSheet_110. It should read as a single direct boolean expression with the same result, so it is easier to read and maintain.

Right now IsFetish declares rtrn as false, sets it to true inside an if whose condition compares n against the nine names itemSheet_102 through itemSheet_110, and then returns it. The flag adds nothing. The function's value is exactly that condition, so I'll return the comparison chain directly and keep the same nine string literals in the same order. Behaviour stays identical, including for a null n, because string equality with null just yields false. I'm deliberately not turning this into a set lookup or a prefix-and-number parse. Either one would change the shape of the check, and a numeric parse could start accepting names nobody intended. This is meant to be a pure simplification.

Callers don't change, since the signature is the same. The other changes that go with this probably need a separate look. A test should pin down that all nine names return true, and that neighbours such as itemSheet_101, itemSheet_111, an empty string and null return false.